The code that merges stored quick-select/filter items with the defaults uses the local names list1 and list2. These say nothing about what each list holds. The final constructor call takes select items first and filter items second, the reverse of the order the lists are built in, so someone reading list2 before list1 has to trace back to see which is which. I want the locals to say what they hold, so the argument order can be checked at a glance and cannot be mixed up in later edits. Behaviour must not change.

The method walks defaultFilterItems and, for each key, uses the stored admItem converted through ConvertFromAdmItem if one exists, otherwise the default value. It then sorts with comparer. It does the same for defaultSelectItems. Both results go into the AdmWebUIQuickSelectFilterSettings constructor as (list2.ToArray(), list1.ToArray()). An existing comment warns that the constructor wants select items first. With the numbered names, the only way to confirm that list2 is the select list is to go back up the method. A swapped pair would still compile because both lists are List<QuickSelectFilterItem>.

I'm renaming list1 to filterItems and list2 to selectItems. The call then reads (selectItems, filterItems), which lines up with the comment. Another option would be a small helper to remove the duplicated merge loop, since the two loops differ only in their source dictionary. But that is a larger change than the problem needs. Renaming touches nothing but identifiers, and the naming then matches the rest of the configuration code, where numbered locals are being replaced with names like chartItems and reportItems.

Nothing else has to change. The locals are private to the method, so no callers are affected. The ordering, the fallback to defaults when admItem is null, and the way stored IDs missing from the defaults are ignored all stay the same. A test can pin the constructor order: set distinct stored values for one filter ID and one select ID, run the conversion, and check that each ends up in the matching property of the resulting settings, sorted and with defaults filling any gaps.